Every place that reads per-channel detector or method settings casts each entry to ACA3700MethodData, or each chassis entry to RSTMethodChannelPumpSettings, before touching its fields. This is noisy, easy to get wrong, and throws InvalidCastException if an entry is of another type. Callers should be able to read these settings directly, without casting.

Right now, in the smoothing step after m_rawSignalData.AddData and again in the peak-analysis routine, the code casts OnlineActiveConfig.DetectorSettings[channelIndex] to ACA3700MethodData only to reach MethodPeakSettings. The same cast appears in the views, the printer code and the chassis and heater setup. The cast is there because the collections are probably typed as a base or untyped element. The cleanest fix is to give DetectorSettings, MethodChannels and MethodChassises concrete element types, so MethodPeakSettings, Enabled, MethodName and the other fields resolve at compile time. Adding a helper that does the cast would only move the same risk to one spot.

In this file only the two reads of MethodPeakSettings change, and the smoothing switch and peak list handling stay as they are. The collection declarations and anything that fills them still need a look, so that nothing can insert a different type. A test should check that peak settings for a channel come back the same as before, including Smoothing.